Switching a player's body colour while the head animation is mid-cycle should still work. The new colour's head, which has fewer frames, should show correctly, and the head should animate again on switching back. Nothing currently guards this against regressions.

The face component picks head frames from `textures.head` by body colour and cycles through them over frames. The risky case is a swap to a head with fewer frames while a longer cycle is running. A frame index left over from the old cycle could point past the new array, or the cycle could stop and never resume. I don't want to change the animation code blind. What I want is a test that fixes the expected behaviour, so any later rework of the cycling logic is caught if it breaks this.

In the test I give colour 0 a three-frame "Blink" head and leave colour 1 on the ordinary `NHead0`. I start on colour 0 and let it run 8 frames so it is mid-cycle, then switch to colour 1. After 30 frames the head must show `NHead0`. Then I switch back to colour 0 and record the texture name every frame for 30 frames. "Blink2" must appear, because the last frame only shows up if the cycle actually restarted and ran through to the end.